When the app runs under a UI language that has no registered help directory, building the display and icon items fails with a missing-key error. Instead, those items should still load, just with no help document path, so unsupported cultures don't break the screen.

Right now, when building each ItemData, the code checks that HelpFileNameResource exists and has a "HelpFile" + dataKey entry. It then indexes helpXpsPath directly with CultureInfo.CurrentCulture.TwoLetterISOLanguageName. That indexing is only safe if every possible two-letter language code has a directory registered. For any culture missing from the map, the indexer throws, probably a KeyNotFoundException if helpXpsPath is a Dictionary, and the whole item collection fails to build.

I'll fold a TryGetValue lookup into the existing condition. When the culture has no directory, xpsPath keeps its string.Empty default, which is the same result as when no help resource exists. I'm not adding a fallback to some default language, because this change has no agreed default directory to use. A test should set an unmapped culture and assert that items are still created with an empty help path. A second test should confirm that a mapped culture still produces the directory concatenated with the resource file name.